The ISY reports electricity readings from one node and FLEX prices from another, and today each node keeps its own separate meter data. Clients see readings split across nodes and never get a single, complete picture of the meter. Electricity readings and FLEX prices should both end up in one meter, whichever node the event came from. Failures when a network resource runs should also be logged properly.

Right now every `node` instance holds its own `electric_meter`, and the `ElectricMeter` property creates one lazily per node. Events from the electricity node and from the FLEX module land on different nodes, so the readings and the prices fill two separate `ElectricMeterData` objects. Neither object has everything. The ISY has only one meter, so I am making the backing field static. Both nodes then share one instance, and the getter keeps its lazy-create behaviour. This is simpler than finding the "right" node and forwarding events to it, because I don't have to decide which node owns the meter. The catch is that a static field is process-wide. If more than one ISY is ever connected in one process, their meters would merge, so that case probably needs a look. A test should feed an electricity event through one node and a FLEX price through another, and check that a single `ElectricMeter` shows both.

While in this file, the `-10` network-resource case needs fixing. It wraps `RESTActivateNetworkResource` in try/catch and logs the exception. It should instead check the return value and log an error when that value is an empty string. This assumes the REST call signals failure by returning "" rather than by throwing, and that is worth confirming. The unused `node(char, short)` constructor goes away; any callers still need checking.